Creating assemblies for several frame hosts in one run is unreliable. When one host takes its configuration from a type parameter, hosts processed after it inherit that configuration instead of falling back to the default. A failure partway through one assembly, such as setting the configuration name or placing grid annotations and aligning views, can leave a transaction half-applied. An assembly whose work is rolled back still appears in the results. The outer command also swallows every exception without reporting cancellation or failure. Each host should be handled independently, failures should be cleanly undone, and the command's outcome should be accurate.

Right now the outer command wraps the call to `FrameAssemblyCreator.CreateAssembly` in a bare `catch { }`. A user cancellation surfaces as Revit's `OperationCanceledException` and is swallowed like any other failure. The method's result is held in `retVal`, and nothing in the handler sets it. The caller gets no signal that the run was cancelled or failed. I want to set `retVal` to `Result.Cancelled` for the cancel exception and to `Result.Failed` for anything else. The `finally` that hides the progress window stays as it is.

Inside the creator, `defaultConfig` is fetched once from `GetAssemblyConfigFramingTools`. In the per-host loop it is overwritten whenever `GetPredefinedAssemblyConfigurationFromTypeParameter` returns a non-null config. Nothing resets it, so once one host has a type-parameter config, every later host uses it too. That leak is the root of the wrong configuration being applied. The fix that disturbs the least is to capture the original in a `baseConfig` local before the loop. I then restore `defaultConfig` from it at the start of each valid host, and the type-parameter override applies only to that host. Building a separate per-host variable would mean renaming every later use in a long loop body. A single reset line is much less risky.

Next come the steps run inside transaction `t`. `SetParameterValue` for `GLOBAL_SETTINGS.SDC` currently runs bare. The grid annotation placement and `AlignViewsByTemplateAssembly.Align` calls also run bare. If one of them throws, the exception leaves with `t` still open and partially modified. Neighbouring steps like `SetAssemblyMarkParameters` are already wrapped in `catch { }` because they are cosmetic. These three are not cosmetic: a wrong configuration name or misaligned views means a broken assembly. Silently ignoring them is therefore wrong. I wrap them in two trys, one for the parameter and one for the placement and alignment, that roll back `t` and rethrow, so the failure still reaches the outer handler and becomes `Result.Failed`. What I'm not sure of is whether `t` is used in a `using` block, or whether `GlobalTransaction.Transaction` is read elsewhere after a rollback. That still needs a look.

Further down, when the inner transaction group `tg2` is rolled back, the instance that was already added to `assemblyInstanceIds` and `assemblyInstances` stays in both lists. Later code then works with an element that no longer exists. On that rollback branch I remove the last entry from each list and null out `instance`. This assumes the instance was the last thing appended to both lists in this iteration. I should confirm that nothing else is appended between the add and the rollback. I should also check that nothing after the branch dereferences `instance` without a null check.

The edge cases matter. If a host is skipped by `IsValidForAssemblyCreation`, the reset simply doesn't run, which is harmless. If `baseConfig` is null, the whole block is skipped by the existing null check. Rethrowing from inside the loop ends the whole batch rather than just that host. That is deliberate, because the outer handler now reports it as a failure.

For tests, I would pin these behaviours down. Run two hosts where only the first has a type-parameter config, and assert the second receives the default configuration name. Force `SetParameterValue` or `Align` to throw, and assert the document has no leftover changes and the command returns Failed. Simulate a cancellation and expect Cancelled. Finally, make `tg2` roll back and check that neither ID list nor instance list contains the discarded assembly.